The map venue label needs a redesign. Today the progress percentage is plain text, and the boost count sits under a separate Boost element. The goal is to show progress inside a visual progress bar and to attach the boost count to a boosted form of the venue name. Players should be able to read completion and boosts at a glance. Map tests must keep checking both values.

Right now the map tests read the venue's progress from "MapVenueLabel/Progress" and the boost count from "MapVenueLabel/Boost/Quantity". Both paths are tied to the label's current hierarchy. In the label redesign, the progress text becomes a child of a ProgressBar node, and the quantity moves under a BoostedName node that stands in for the separate Boost node. Play.Text resolves elements by path, so the old paths will stop resolving once the label scene and its controller are restructured. That scene and controller work is in other files that still need a look. I'm not sure the controller sets text by these exact names, so I need to check it.

I'll keep the assertions exactly as they are and only update the paths. The expected values stay the same: "0%" on a fresh map, and "3" after watching the ad, which is also cross-checked against VENUE0_BOOSTS_LEFT in PlayerData. That way the tests still confirm the same behaviour through the new layout. Other tests that use the old paths probably need the same update.